The RightNow Connect model classes for tasks, incidents, threads, marketing, sales and service settings, and status types mark nearly every public property with a bare `[XmlElement]` attribute that takes no arguments. The same pattern appears in the classes for generic objects, processing options and client info. The attribute adds noise and makes the classes harder to read. It also hides any property that genuinely needs custom mapping. The annotation should go wherever it has no effect. The XML these classes send to and read from RightNow must stay exactly the same, element for element.

In this file, the public properties of the Connect model types carry a bare `[XmlElement]` with no name, namespace, type, order or nullability argument. This covers properties such as `ID`, `AssignedToAccount`, `Comment`, `CompletedTime`, `CustomFields`, `StatusWithType`, `Campaign`, `Opportunity`, `Incident`, `Queue`, `Channel`, `EntryType`, `Text` and `Login`. Each property is a plain get/set over a backing field, and the classes also raise `PropertyChanged`. With XmlSerializer, a public read/write property of a non-collection type already maps to a child element named after the property. The bare attribute therefore restates the default and changes nothing.

The need is readability, not a behaviour fix. When every member carries the same empty attribute, a reader cannot tell which members have real mapping rules. Dropping the redundant ones leaves any remaining attributes meaningful. The same cleanup applies to the processing-options and client-info classes (`AppID`, `SuppressExternalEvents`, `SuppressRules`, `FetchAllNames`) and to the generic-object classes (`ObjectType`, `TypeName`, `DataValue`). Doing all of them together keeps the model consistent.

The alternative is to keep the attributes and fill them in with explicit `ElementName` or `Order` values, making the contract self-documenting. I don't want that. Adding `Order` to one member forces it onto every member of that class. It also risks reordering elements relative to what RightNow expects today. Spelling out names that match the property names only duplicates information again. Removing the empty attribute is the one option that provably leaves the wire format unchanged.

The edge cases are the situations where a bare `[XmlElement]` is not a no-op. On an array or collection property, it flattens items directly into the parent instead of wrapping them. So I must leave any such attribute on array members, for example whatever exposes the `Thread[]` backing field, and I am only touching scalar and object-typed properties. The namespace is unaffected, because an element with no `Namespace` argument takes the enclosing type's namespace either way. `IsNullable` defaults to false with or without the attribute. For `DateTime`, `int` and `bool` properties, a bare attribute sets no `DataType`, so formatting is the same. Any companion members, such as `...Specified` flags or `[XmlIgnore]` markers near `CompletedTime` or `PercentComplete`, keep their own attributes, and I should confirm I don't disturb them.

Beyond the three files, I need to check whether `System.Xml.Serialization` is still used by each file after the cleanup. Class-level `XmlType` or `XmlRoot`, and other member attributes, probably still need it. If nothing uses it, the directive becomes an unused using and can go. I should also search the rest of the library for code that inspects these attributes through reflection, since such code would now find nothing. That seems unlikely, but it still needs a look.

A test should pin down that serialization output is byte-for-byte identical. It should build representative instances: a task with contact, organization, custom fields and the settings objects populated; an incident with queue and status; a thread entry with channel and text; and the processing options. It should serialize them with XmlSerializer and compare the result to XML captured from the current code, including element order and namespaces. A round-trip deserialization check should confirm that every property, including the `DateTime` and boolean ones, comes back with the same value.